The code is cluttered with casts that do nothing: byte-to-byte, char-to-int, int-to-int, and a clone that is cast to its own type. They make the arithmetic harder to read and hint at conversions that never happen. Clear them out without changing any behaviour.

Each of these casts is a no-op. In the order's clone method, MemberwiseClone already yields an object, and the method can return it directly, so its return type is probably object; the `as order` step and the temporary add nothing. The value compared against 7 is an element of tmpByteArray, which is probably already byte[], so the byte cast does nothing. In the hash loop, a char promotes to int on its own when multiplied by 31. In the other files, a byte promotes to int in comparisons, in the *256 arithmetic and as an index, and Length is already an int.

The main risk is the hash line. Dropping the parentheses must not regroup the expression. Casts bind tighter than *, and * and - bind tighter than ^, so the grouping is unchanged. A test should pin the hash of "ab" to 6044, as the comment works out. It should also check that a clone still shares its arrays and that the threshold on byte 43 still fires only above 7.